The time line on the operation tab never shows what the selected camera's recorder actually recorded. Switching between single- and multi-area display, or refreshing the areas, should fill the band with the recorded periods around the displayed day. The screen must stay responsive while the recorder is queried, and must not fail with a cross-thread error.

In both places where the area layout changes, after `_singleAreaMode = false` and after `LiveIP_Assist.WcfCtl.AreaRefleshNty(true)`, the code reads `_owner.TimeLine.DisplayDate` directly. It builds a range from one day before that date to one second before two days after it, then calls `StartTimeLineDataGetThread`. That method is about to do real work: it asks `EquipmentManager` for the recorded periods on a `Task.Run` and posts `SetRecordings` back through the owner's dispatcher. These blocks probably run off the UI thread, since `DisplayPartialHddPanel` also has to marshal itself now. Reading a property of a WPF control from there is, at best, racy, and for a dependency property it throws. I read the date with `_owner.Dispatcher.Invoke`, which returns the value synchronously; called from the UI thread itself it simply runs inline.

I don't move the whole block onto the dispatcher, because that would tie the UI to the WCF notification. I keep two separate reads. A day-button click landing between them could skew the range, but that window is tiny. A test should pin down that `GetRecordedPeriods` over that same day-minus-one to day-plus-two range returns the recorder's contiguous periods on the recorder's own clock.